The motion flow-node sources are inconsistent in style. HomeNode spells out fully qualified names for its registration attribute, its tasks and its cancellation tokens, and passes an explicit null to the logger's Error call. AxisStopNode, TorqueStopNode and AxisOptionsProvider have the same habit with System.Exception, System.Array, ExceptionDispatchInfo, FlowNodeGroup and explicitly typed lambda parameters. I want these files to read like the rest of the plugin: short type names resolved through usings, and no redundant arguments or annotations. Nothing the nodes do at run time should change. This is purely about readability and consistency.

HomeNode marks itself with SDM.Plugin.SDK.Registration.Transient. ExecuteAsync, ExecuteSequentialAsync and ExecuteParallelAsync are all declared as returning System.Threading.Tasks.Task<FlowNodeResult> and take System.Threading.CancellationToken. The parallel path combines the axis tasks with System.Threading.Tasks.Task.WhenAll. In the catch block it calls Logger?.Error with the message and a trailing null. None of this qualification is needed for meaning. It only makes the signatures long and sets this file apart from AxisStopNode, which already uses a bare [Transient].

For HomeNode I shorten the attribute to [Transient] and use Task, CancellationToken and Task.WhenAll directly. Before relying on that I need to check that the file's usings, or the project's implicit usings, bring in System.Threading, System.Threading.Tasks and the SDK registration namespace. AxisStopNode compiles with [Transient], so that namespace is probably reachable the same way. I also drop the explicit null from Logger?.Error. That only compiles and stays equivalent if the logger interface has a one-argument Error, or the second parameter is optional and defaults to null. AxisStopNode and TorqueStopNode already call Error with only a message, which suggests the one-argument call resolves, but I should confirm it lands on the same member.

The sibling files get the same treatment. In AxisStopNode, System.Exception becomes Exception and System.Array.Empty becomes Array.Empty, since using System is already at the top. The ExceptionDispatchInfo.Throw call needs using System.Runtime.ExceptionServices, so that import has to be added. The FlowNode attribute can use plain FlowNodeGroup, assuming SDM.Flow.Abstractions is imported there, as the HomeNode attribute already relies on. TorqueStopNode's catch clause loses its System prefix. In AxisOptionsProvider, the lambdas in the Where, OrderBy, ThenBy and Select chain no longer need the explicit (IMotionAxis axis) annotation, because inference from the source sequence gives the same type.

One edge case: a bare Exception, Task or Array must not bind to some other type with the same short name in the plugin's namespaces. The build is the real check there. Behaviour stays the same throughout: the sequential and parallel homing paths, the progress tracking and the stop-error rethrow logic are untouched. So the test is that the solution builds cleanly and the existing node tests still pass, with the home and stop failure paths reporting the same messages as before.